The drag-and-drop code that places shop items on the map uses names that do not say what they hold. The distance in ItemInstance is called `y`, and the ray and hit are called `_rayNone` and `_hitNone`. Related scripts have the same problem. Readers cannot follow the placement logic easily. The names should describe their contents, and behaviour must stay exactly as it is.

In ItemInstance, the release handler first frees the shop button. It then measures how far the copy moved from `posStart` and stores that in `y`. If that value is above zero, it calls CastRay. CastRay builds `_rayNone` from the mouse position and raycasts into `_hitNone`. A hit tagged "house_home" re-enables the TouchInputController and destroys the object. Any other hit re-enables the controller and does nothing else. The name `y` suggests a coordinate, not a distance. The "None" suffix suggests there is no hit, when the variable really holds one. I will rename them `distance`, `ray` and `hit`. These are locals, so no other code refers to them, and the comparison `> 0` and both branches stay exactly as they are.

I am doing the same cleanup in MoveController, where `a`,`b`,`c`,`d` become release and anchor coordinates. The `instace` typo in ItemShopController gets fixed, and the misleading names in the utility helpers and StableController get clearer ones. Inside MoveController, every use of `c`/`d` must change together. That includes the PlayerPrefs writes and SaveFieldPosition, so that none are missed. The PlayerPrefs key strings themselves must not change. There is no new behaviour to test, so a build plus a manual drag, drop and cancel pass should be enough.